In the paging code of the Excel export admin page, the local variable that holds the total number of matching records is named `pagetool`. The name suggests something to do with a page tool, not a record count, which makes the page-count calculation and the `morepages` call hard to read. Rename it so the name says what it holds, with paging behaviour left exactly as it is.

Right now `pagetool` is set from `pagetotal` when that value is non-zero. Otherwise it comes from a `select count(...)` query run through `DB.ExecuteScalar`. It then feeds the `pagecount` formula, along with `pagesize`, and is passed as the third argument to `sp.morepages("Excelexport.aspx", ...)`. So it is the total item count, while `pagecount` is the number of pages. Having `pagecount` next to `pagetool` invites confusion. I'll call it `ItemCount`, which matches its role and stands clearly apart from `pagecount`.

This is a pure rename inside one method. Every read and write of the variable has to change together: the declaration, both assignments, both uses in the `pagecount` expression, and the argument to `morepages`. It is a local, so nothing outside the method depends on it. I'm not touching the odd `Math.Abs(... * -1)` arithmetic, because changing it would mix a behaviour change into a readability fix. There is no new logic to test. A quick check that the page still builds and shows the same page links and total count is enough.